The DataRecorder's configuration members (the help, the TrendViewer path, the device project types) leak into the surrounding namespace as unqualified names. HTMLHelp is the worst case, since it can also mean a type and modMainDR.HTMLHelp. Callers should reach these only as Config.Something, so that names stay unambiguous wherever this code is compiled or referenced, including from test projects.

Config is a VB Module right now, so every public member is promoted to namespace scope. A property called HTMLHelp of type HTMLHelp sits next to the HTMLHelp type itself and next to modMainDR.HTMLHelp, which it simply returns. Any code that says just HTMLHelp probably resolves by luck, or not at all once other projects share or reference these files. I'm turning Config into a NotInheritable Class and marking HTMLHelp and PathTrendViewer Shared. That keeps the Config.X form callers should already be using and stops the promotion. A plain class could be inherited or instantiated. A new namespace would mean more churn for the same effect.

The TipoProgetto declarations near the top also need a look. Any member there has to become Shared too, or it turns into an instance member that callers can no longer reach as Config.X. Enum or nested type declarations can stay as they are. After that I need to rebuild and find every unqualified use of HTMLHelp or PathTrendViewer in the DataRecorder and qualify it. The behaviour should not change: PathTrendViewer is still App.Directory & "TrendViewer.exe", and HTMLHelp still hands back modMainDR's. A test can pin down that Config.PathTrendViewer ends in TrendViewer.exe and that Config.HTMLHelp is the same object as modMainDR.HTMLHelp.